When creating a content-indexing task fails with an exception, the caller gets no sign of it. The error is only logged, and the response comes back with no status, which callers read as "not reported". A failed task then looks the same as a queued one. Failures should come back as an error code with the exception text, so a task that aborts is reported as failed.

Today `CreateCITask` sets an error status on one path only: a null request gets `errorCode` 1001. The catch block logs the exception and returns `taskResp` as it stood when the failure happened, usually with `status` still null. Callers treat a null status as "not reported". With the indexing pipeline about to let a `ContentIndexingException` abort the job, a swallowed exception here would hide exactly the failure that should now surface. I could let the exception propagate, but the method's contract is to return a response, and callers already read codes such as 1001. So I keep that contract and return a new code.

In the catch block I create a fresh `GenericResp` with `errorCode` 1003 and `errorMessage` set to `ex.Message`. This replaces any status set earlier in the try. The header comment claims a non-null request always gets no status, which stops being true, so I narrow it to queued requests and note both error codes. Tests should check three things: an exception from the pipeline yields 1003 with the message, a null request still yields 1001, and a normally queued request still returns a null status.